A paid shop bundle that carries more than one item is not fully delivered for free. The new player's bag, which sends two boosters at once, should grant both boosters plus its coins without charging coins for either booster.

Today the "already paid" state lives in OutGameManager.isShopItem, which SRPayManager.addPayReward sets. It is cleared item by item: BuyAbility resets it as soon as it reads it, and the reply handler NetReqWindow.OnBuyBoosterItem resets it too. That works for a bundle with one paid item. But once the first item's request or reply clears the flag, any later item from the same payment is probably treated as a normal coin purchase. A bundle mixing an ability and a booster has the same problem.

The requests from one payment are sent with the flag set and answered together in one processing batch. So I clear the flag once, after the loop that answers the batch and before SaveIfModified. I take the reset out of BuyAbility and OnBuyBoosterItem, and I update the BuyBoosterItem doc comment so it no longer says the reply's handler clears the flag. Clearing the flag at the end of the batch also stops it carrying into later purchases. The test buys the new player's bag and checks that Coin equals 100 + 18888 + 3000, and that EXPx2 and ZETCOASTER each have a count of 1. The existing check that isShopItem ends false stays in place.